The HTTP-to-AMQP conversion methods in the user data HTTP layer build an AMQP message object, store it in a temporary local, and then return that local on its own line. This adds noise. The methods should return the built object directly, with no change in behavior, so the converters read consistently.

ToAmqpUserDataItemQuery builds a UserDataItemQuery with an object initializer. It copies fields such as Ids and Applications, maps SortBy through ToAmqpUserDataItemSortDefinition, and maps Projection through UserDataItemFieldUtility.ToAmqpUserDataItemField. It assigns the result to userDataItemQuery and returns it on the next line. The local is never read or changed in between, so it serves no purpose. The same pattern appears in ToAmqpTimeQuery and ToAmqpUserDataItemSortDefinition, and I want all three to look alike, so I am changing them together.

The fix is to return the initializer expression directly. The initializer body stays exactly as it is, so the null-conditional handling of SortBy and Projection and each element's mapping behave the same way. Nothing outside these methods needs to change. No new test is needed. Existing conversion tests, if there are any, should still confirm that every property maps correctly, including null SortBy and Projection.